The book reader ignores text files placed directly in the main books folder; only books inside subfolders can be read. A loose book should appear in the list above the folder entries, and choosing it should open it like any other book.

The file browser probably builds its entries from the folders alone, each shown as a "(Name)" header followed by that folder's books, and skips any .txt lying at the top level. I'd fix the listing so top-level books come first, then the folder groups as before. That way the first entry, which gets the cursor, is a loose book, and pressing "a" opens it directly. I prefer this to wrapping loose files in a pseudo-folder: it keeps one entry per file and matches what users expect. I still need to check how the row positions are computed so the folder header moves down one row.

Edge cases: a library with no loose books must keep its current layout, and an empty library must still say "There are no files to view!". The new test uses ProgramWithBooks with "loose.txt" and "Novels/first.txt". It pins "loose.txt" at 88,42 and "(Novels)" at 92,66, checks that "first.txt" is still listed, and checks that opening the first entry draws "hello there" at 20,20.